Resetting all preferences does not make the app forget the screenshot folder. Afterwards, screenshots keep going to the old location and the user is not asked to pick a folder again. After a full reset, the next screenshot should prompt for a folder and save there.

The existing screenshot test asks for a folder on the first capture, saves a SkyGlass_*.png there, and then checks that the preferences panel shows that path in prefsPanel_fileSavePathText. ResetAllPrefsFromPreferencesButtonPress is meant to return everything to its defaults. The remembered save path probably lives outside whatever that reset clears, or it is cached in a field the reset never touches. So the next TakeScreenshotButtonPress still finds a path and skips the folder dialog. I will make the reset clear the stored path and any in-memory copy of it, so the screenshot code goes back to the same "no folder yet" branch it takes on first run. I don't want a separate special case for this.

For the test, I extend the existing flow instead of writing a new one. I point FOLDER_DIALOG_RESULT at a different directory, dir + "2", then run the reset followed by a screenshot. Then I assert that exactly one png lands in that new directory. A stale path would put the file back in the old folder, so this pins down that the dialog was really asked again.